The battle code still refers to the old attack-type names, such as eCounter and eFollow, and to older damage and status names. These no longer match the renamed enums in the SanGuo.Battle message definitions. The battle presentation code must compile against the current definitions, and counter attacks must keep behaving as they do now.

In this stage, the end-of-attack notification skips counters with `atk.type != Attack.eType.eCounter`. The close-up branch throws "wrong!" if a counter ever reaches it, which the comment ties to CollectAtkInfo never giving a counter a close-up. The attack types are now named Counter, Chase and Normal, so these comparisons no longer build. The fix is a straight rename to `Attack.eType.Counter`, with both conditions kept exactly as they are. The notification still fires only for the own actor's non-counter attacks, and the counter guard still throws.

The same rename has to reach every file that reads the type. That includes PreWholeAtkStage's start notice, the move-back chaining, the counter loop and CollectAtkInfo. Damage and status names change there too: Die becomes Status_Dead, and Miss/Alive become Dodge/Normal. In the hit-animation code, e_Assist probably also means counter, so it maps to Counter. A test should confirm that counters still get no start or finish UI notice and no close-up.